The built-in commands that copy a contact's display picture or all of a contact's properties do their copying but are then still passed on to plugins, and the plugins' answer decides the result. These program-owned commands should count as handled once the program has run them.

In the command handler's Select Case, the case that calls Target.CopyDisplayPicture() and the "copy" case that calls Target.CopyAllProperties() both end without a Return. Control falls out of the Select, and the command reaches the plugins. The old comment says so outright: after copying, plugins still get the command and their result is returned. Plugins such as the example HelloPlugin return False for commands they don't know. So the most likely outcome is that a completed copy is reported as unhandled, and the caller may then act on that. A plugin that claims the same word would also run a second action.

The fix is to end both cases with Return True, like the other built-in commands presumably do. I return True even when Target is Nothing. The word still belongs to the program, and finding no valid contact is not a reason to hand it to plugins. The comment refers to a "dp case" that also lacks a Return, and I still need to check whether that case needs the same fix. A test should register a plugin that returns False for these words and records whether it was called. Running either copy command should then return True and never reach the plugin, both with a resolvable target and without one.